When an activity button has more than one texture part with an atlas, only the first part loads the letter's atlas. The later parts ask for a name carrying the letter suffix twice, fail to load, and keep their old atlas. Every part should get the current letter's atlas.

In ActivityButton, the loop over textures changes addition for each entry that has an AtlasPArt. It appends "_" plus the letter taken from SceneManager.Instance.Letters. Because that reassigns addition itself, the suffix builds up. The first part looks up path/addition_B, the second path/addition_B_B, and so on. Resources.Load then returns null for every part after the first, and those sprites keep their old atlas. I could reset addition at the start of each iteration. It is cleaner to work out the letter-qualified name once, before the loop, in letterAddition. Each atlas part then gets exactly that value. The foreach stays as it is, so each part still loads the atlas itself.

Code after the loop that reads addition probably expects the suffixed name. Assigning inside the branch keeps that the same whenever at least one atlas part exists. A test should give a button two atlas parts, click it, and check that both sprites end up on the same letter atlas. That test should also cover the case where the level data is missing: no errors, and the progress shows zero differences.